The app has no reports yet. The main window offers customer, saler and order screens, but there is nowhere to see orders summed up by customer, by saler or by month. I want a report screen ("报表") that can be switched between those three views, with order count, head count, net weight and total per row. It should also be printable to an Excel file, so the figures can be handed on.

The shell view model opens every content screen through ShowContent with a singleton from IoC, and the order filter buttons already talk to the order list by publishing OrderAddedEventArgs on the event aggregator. Reports should follow the same pattern. I add a Report action that shows the ReportViewModel under "报表". The three report buttons each publish a ReportEventArgs carrying a ReportType, and ReportViewModel handles it by reloading its DataTable from ReportService.GetReport. I prefer messaging to calling a method on the view model directly, because it keeps the shell consistent with how the order conditions work. The catch is subscription timing. ReportViewModel subscribes in its constructor, so if a report button is pressed before the screen has ever been resolved, the message would reach no one. PublishReport therefore resolves the singleton first, the same trick Order_Add relies on. Print is a plain call on the singleton, since there is nothing to broadcast.

ReportViewModel has to be registered as a singleton in the bootstrapper. Otherwise the instance that gets shown, the one that receives messages and the one that prints would be different objects. The test belongs at the service level. It should pin down the grouped rows and the column headers for all three report types, including a customer with several goods lines spread over two orders, so that the distinct order count and the sums are checked.